Two tests in this test class run a Zlecenie window as if "WF-MAG" were chosen as the cooperating program. Both copy the same setup and teardown by hand: switch `programWspolpraca` and the actual `sqlProgram` setting to "WF-MAG", run the work on the window thread, then switch both back to "Tryb samodzielny ValraNex" in a finally block. The copies are long and nest the actual test steps deeply. Any mismatch between them could leave the shared settings in the wrong mode for later tests. The same mode switch should live in one place so both tests stay short and always restore the settings the same way.

Today each of the two WF-MAG tests does four things around its real work. It calls ProgramFixture.Ustaw("programWspolpraca", "WF-MAG") and Program.AppSettingManager.SetApplicattionSettingActual("sqlProgram", "WF-MAG"). It then runs the steps inside ProgramFixture.NaWatkuOkien. In a finally block it sets both values back to "Tryb samodzielny ValraNex". The first test, the barcode one, also keeps the list of messages returned by NaWatkuOkien so it can assert that none starts with "Błąd ean". To do that it declares `List<string> komunikaty = null` ahead of the try and assigns it inside. The second test, the product-set one, ignores the return value.

The real issue is duplication of state handling. These settings are global for the fixture. If one copy restored only one of the two values, or restored a different string, every later test would quietly run in the wrong cooperation mode. Keeping the switch in one place makes that harder to get wrong. It also turns each test body back into a flat lambda that reads as the scenario itself.

I'll add a small static helper that takes an Action and returns `List<string>`. It sets both WF-MAG values, returns the result of NaWatkuOkien(praca) from inside a try, and restores both values in finally. Returning the list keeps the first test's assertion on komunikaty working, and the second test can simply discard it. I considered wrapping the settings in an IDisposable scope used with a `using` block. But every caller also needs the window-thread run, so folding NaWatkuOkien into the helper removes one more level of nesting. A general helper that takes the program name as a parameter is not needed yet: only "WF-MAG" and the standalone mode appear here, so I keep it specific and name it for what it does.

As for edge cases, the finally block must still run when NaWatkuOkien throws. If a test step fails, the settings still go back to standalone mode, the same as now. The order stays Ustaw first, then SetApplicattionSettingActual, both on entry and on restore. I leave the order alone so the behaviour does not change. The captured locals dymki, ean and tw keep working through the closure exactly as before. The Przygotuj call, the tooltip Popup hook and z.Dispose stay inside the lambda, so they still run on the window thread.

Nothing else in this file has to change. The nearby test classes are being tidied in the same spirit. The Subiekt GT table setup is shared by making SprzedazTests.TabeleSubiekta internal and calling it from the visit test, instead of repeating the information_schema check and the script load there. That change lives in the other files. Here I only use the helper in the two WF-MAG tests.

No new test is required, because this is a refactor of test code. The existing assertions must still hold. In the barcode test, komunikaty contains nothing starting with "Błąd ean" and dymki contains "Opcja dostępna w wersji PRO". In the product-set test, dymki contains "Zestawy towarowe dostępne w wersji PRO". Tests that run after these should still see "Tryb samodzielny ValraNex", which is what the shared restore guarantees.